When the in-app checkout does not open, the wizard should return the user to the offer, and a later successful payment should start payment polling exactly once. Retries must leave no leftover state behind. Related refusal messages from the pack state machines should list only the triggers of the current pass.

Under the fake host, `_inApp.Opens = false` makes `HandlePayFromPrice` hit a checkout that never opens. The wizard then probably leaves state from that first attempt still set. That could be an auto-activation run that already started, or a flag that makes the next attempt behave differently. A retry after that could show two polling starts, or none. I would rather clean this up where the failed open is handled than add a "start only once" guard inside the auto-activation code. A guard would hide the leftover state instead of removing it, and the wizard would still not really be back at the offer. Related work on the pack state machines clears the triggers stack when a pass returns to Initial, and sends key entry through the executor. Those come along in the same set of changes.

The new wizard test needs to check two things. First, after the failed open, `Container.OfferViewModel.IsVisible` is true. Second, after flipping `Opens` and `Pays` to true and paying again, the auto-activation fake records exactly "polling stop after 20". That means one start and one stop, with no duplicate entry from the first attempt. The edge case I care about is the retry path. It has to behave the same as a first attempt that succeeds.